The SQL sanitizers for the Strict, Transactional and LimitedTransactional modes do not always return clean text. If removing one blacklisted fragment lets the surrounding characters join into another blacklisted fragment, the new fragment stays in the returned string. Each mode should keep cleaning until nothing on its blacklist is left, and it should still report what it removed. Separately, two path-building helpers ignore the value the caller passes in their fallback branch. They should build the directory from that value, so the combined file path points where the caller expects.

Each of the three sanitizer methods sets result to stringValue and then walks its SqlBlackList once. For each pattern it tests the original stringValue with Regex.IsMatch, not the text it is building. When the test passes, it removes the match from result. For patterns that contain a word boundary past position zero, it strips the \b before replacing. It then calls ConcatRemovedStatements. There are two problems with this. First, the match test looks at the original input, so a pattern can be "found" even after an earlier replacement has already removed it from result, and it can be missed when it only appears in result after an earlier replacement. Second, the list is walked only once, so a fragment formed by joining text after a later pattern's removal is never checked again.

My fix is to run the pass until nothing changes. I keep the previous value of result, run the whole blacklist against result, and repeat while result differs from previous. I also switch the IsMatch test to result, so that detection and replacement work on the same text. I considered a simpler option: walk the list twice, or walk it in reverse. Both only handle a fixed depth of nesting. Running to a fixed point handles any depth and keeps the per-pattern handling exactly as it is now, including the \b special case. The structure is the same in all three methods, so each one gets the same loop. Only the SqlType passed to SqlBlackList and the message given to SetSanitizerHandler differ.

On termination: every replacement uses string.Empty. A pass that changes result therefore makes it strictly shorter, and a pass that changes nothing ends the loop. Patterns that could match an empty string change nothing and cannot keep the loop running. One side effect is that ConcatRemovedStatements may now be called for the same pattern in more than one pass. I still need to check whether it dedupes, because otherwise removedStatements could list a pattern more than once. The check on removedStatements that decides whether to call SetSanitizerHandler is unaffected, since it only tests for empty.

The path helpers near the two Path.Combine returns have a separate defect. In the else branch, path is passed through PathLiteral(path), but the incoming data is in value. Path is probably unset or holds a default at that point, so the caller's directory is dropped. Passing value to PathLiteral fixes both occurrences. Both helpers appear to share this shape, so I will correct both together and not just one.

No signatures change, so callers should need no edits. The handler messages stay the same. Callers that compared the sanitized output against earlier results may now see shorter strings when nested fragments were present, and that is the intended behaviour.

Tests should cover several cases for each of the three modes. An input where removing one blacklisted fragment exposes another should come back with no blacklisted patterns left, and removedStatements should be non-empty. An input with no blacklisted content should come back unchanged with no handler triggered. A case that reaches the \b branch should still strip the unbounded form. For the path helpers, a test should take the else branch with a non-empty value and check that the returned path combines PathLiteral of that value with the file name.